The document store mishandles compressed documents and some queries. After saving with ZIP or DFL compression, the in-memory document holds the compressed bytes instead of the original. Content loaded later on demand is never unpacked. Saving the same content again does not update the stored name or comment. Searching by more than one relation finds nothing. The per-day and per-month statistics can produce broken SQL. I want callers to always see the original content, re-saves to keep their metadata, and multi-relation searches and statistics to return proper results. The change should be covered by tests against the real schema.

Today `DoCompression` overwrites `doc.Content` with the compressed bytes, and it runs after the hash lookup and the `CanSave` check. The comment there already says the hash must describe the uncompressed content. Once `Save` returns, though, the caller's `Document` holds gzip or deflate output, and any later use of `doc.Content` sees garbage. I'll make `DoCompression` return a `byte[]`. It returns the compressed array when a compression type applies and `doc.Content` unchanged otherwise, and that result goes straight into the `@Content` parameter. The database keeps compressed bytes while the object stays as the caller left it. I prefer this to compressing and then restoring the field afterwards, because nothing can leave the document half-mutated if the insert or update throws.

On the read side, only the full row load unpacks content: it checks `Komprimierungstyp` for "ZIP" or "DFL" and calls `Extract`. The path that fetches content separately by `@ID` just assigns the raw bytes. The lazy `Content` getter on the document does the same. I'll move the two checks into an internal static `Decompress(Document)` and call it from all three places, so there is one rule for unpacking. This relies on `Komprimierungstyp` already being set on the document when the content is fetched. On the partial-load paths, such as a document loaded without content, that is probably true, but it still needs a look. An empty or null type falls through both checks and leaves the bytes alone, which is correct for uncompressed rows.

When the hash matches an existing row, the UPDATE sets the content, user, hash and flags but not `Bezeichnung` or `Kommentar`. A re-upload under a new name or comment is then silently ignored. The parameters are already bound, so adding both columns to the SET list is enough.

The relation lookup builds its filter as "WHERE 1=1" followed by one " AND (Relation=… AND Pointer IN …)" per entry. A single `DMS_Relation` row has exactly one `Relation` value, so two entries with different relations can never match together, and the query returns nothing. Switching to OR with a "WHERE 1=0" seed makes each entry an alternative. The code that follows already expects one ID per relation row and deals with duplicates, which fits rows arriving from several relations. The early return for an empty argument list stays, so the 1=0 seed never runs on its own. The month and day statistics glue `{0}` directly onto GROUP BY. If the where string has no trailing space, the SQL breaks, so I'll put a space there. An extra space is harmless when it isn't needed.

Alongside this, a few other pieces change. The `Link` implementations read an ID via `ExecuteEx` from an INSERT…SELECT that returns no value, so they need a trailing "SELECT @@IDENTITY". `SchlagworteLoader.Find` should fill `Text` and `Pointer` from the row. `Kennzeichen` should default to a fresh Guid so that loading a document by its marker works.

The tests run against the real schema. A ZIP save must leave `doc.Content` equal to the original bytes, while the stored column is shorter. Re-saving identical content must reuse the same `DocumentID` and update the name and comment. Loading through the constructor, `LoadDocumentWithoutContent` and the lazy getter must all yield the original bytes. `LoadDocument` by `Kennzeichen` must return the row, and an unknown Guid must return null. Deleting a document must remove its relations and any keyword that is no longer used.